In the Gram stain lab, a correct reading of a smear highlights the wrong thing. The selection dropdowns are highlighted against the default guess values instead of the color, shape and arrangement the student actually picked. The highlight should always reflect the student's own choices, whether the answer is right or wrong.

AnalyzeResult compares colorGuess, shapeGuess and arrangementGuess against the expected values for the current smear, for example gramPositiveColor, gramPositiveShape and gramPositiveArrangement when pos is set. It then shows either the correct or the wrongAnswer feedback. SignalSelectionDropdown runs last. The existing comment says a correct answer may reset the guesses before that call. So on a correct answer the highlight compares the defaults, and a student who answered correctly sees a highlight that has nothing to do with their picks. A wrong answer is probably not reset, which would explain why the problem only shows up on success.

The simplest fix is to call SignalSelectionDropdown at the top of AnalyzeResult, before any branch can touch the guesses. I considered moving the reset out of the success branches, but that changes how the lab flows between smears, and moving the signal call is enough. I should check that SignalSelectionDropdown only reads the guesses and does not depend on wrongAnswer or the other feedback having been set first. A test should set guesses that match a smear, call AnalyzeResult, and check that the highlight reflects those picks and not the defaults. It should also cover a wrong answer.